The 52-week high and low on ICEX touchline updates never fill in for instruments that have no 52-week history yet. When the stored 52-week value is zero, it stays zero even after the day trades. For example, a day with a high of 1520 still reports a 52-week high of 0. New or newly listed contracts therefore show empty 52-week figures indefinitely. Treat a stored zero as "no history", so that a real non-zero daily high or low seeds the 52-week value. Keep the existing behaviour for instruments that already have a stored value.

The touchline builders in this class apply the same 52-week rule in three places: the overload near the top, the one whose comment says the comparison is against stored values, not feed values, and the later overload that only fills best bid/ask level 0. The outer guard only acts when today's `m_nICEXHighRate` (or `m_nICEXLowRate`) is above zero. The inner test then requires `m_nWeek52HighPrice` on `f_objTickerPlantICEXFAOAdditional` to be non-zero and strictly beaten before it copies today's value onto the touchline. Otherwise the touchline takes the stored value. The comments spell this out, including "A stored 0 stays 0".

That zero check is the cause of the problem. A zero in the FAO additional record almost certainly means the instrument has no history, not that the price was really zero. Requiring it to be non-zero blocks the one case where today's value matters most. For the low the effect is worse: a stored zero is below every real price, so the strict comparison could never lower it either way. The rule as written can never move a zero.

The fix is to flip the sense of that first clause: a stored zero or a strict improvement both let today's value through. I keep the outer positive-rate guard unchanged, so a day with no trades still falls back to the stored figure. I considered seeding the stored 52-week values at the point where the FAO additional record is loaded. That would put the fix far from the logic that already treats zero specially, and it would depend on code I still need to check. Changing the condition in place keeps the three copies consistent and keeps the fix local. I am not merging them into a helper now; the three sites stay as parallel edits so the change stays small.

Edge cases to walk through. Stored 1500 with today 1520 still gives 1520, today 1480 gives 1500, and today 0 gives 1500, because the outer guard fails and the stored value is copied. Stored 0 with today 1520 now gives 1520, and stored 0 with today 0 still gives 0. For the low, stored 900 with today 880 gives 880 and today 910 gives 900, while stored 0 with today 880 now gives 880. If today equals the stored value, the strict comparison fails and the stored value is copied, which produces the same number. Negative rates never pass the outer guard.

Besides the conditions, the comments have to change. The first overload gives worked examples that currently state the zero-stays-zero behaviour. The level-0 overload says a stored zero is kept. Both must now describe zero as "no history" that gets replaced. I should also check whether the touchline's 52-week values are ever written back into the FAO additional record. If they are not, a stored zero will be re-seeded from each day's value rather than accumulating, and that deserves a look.

A test should run each of the three builders with a stored 52-week high and low of zero and positive daily rates, and assert that the touchline picks up today's high and low. It should also pin the unchanged cases: a non-zero stored value that is not beaten, a zero daily rate, and stored and daily both zero staying zero.